The domain objects' property setters raise their change notifications through a base-class method called `lh`. The name says nothing about what it does, so anyone reading or writing a setter has to look up the base class to learn that it announces a property change. This affects the service, sales and administration business objects alike. We want the notification call to have a clear, conventional name that says it raises a property-changed notification. Every existing setter should keep exactly the notifications and caching behaviour it has today. This is a readability fix, not a behaviour change.

Every setter in this file follows the same pattern. It compares the incoming value with the backing field and returns early when they are equal. Otherwise it stores the value and calls `this.lh(...)` with a property name taken from `jl`. The nested class further down in the file uses the same `this.lh` call for IdRecibo, IdContaCredito, IdUnidadeDeNegocio, Descricao, Valor and IdContrato, so it also depends on the same notification method. The name `lh` is unclear. Nothing at the call sites tells a reader that it raises a change notification, and that is the whole problem.

I want the notification method to be called `OnPropertyChanged`. That is the name .NET developers expect for this job, and subclasses call it directly from their setters. Deriving the name from the caller is another option the code might suggest, but I am not taking it. Several setters raise notifications for a different property than the one being set. DataDeEmissao announces AnoAgricola, IdCliente announces Cliente, and ValorDoDesconto announces ValorTotalLiquido. Those call sites must keep passing the name explicitly, so a rename that keeps the single string-like argument is the smallest change. I am also leaving `jl` alone. It is just as opaque, but renaming it would touch many more sites and belongs in a separate change.

Behaviour must stay exactly as it is, and the multi-notification setters need the most care. DataDeEmissao notifies AnoAgricola and then DataDeEmissao, then clears `anoAgricola`. IdCliente notifies Cliente and then IdCliente, then clears `cliente`. ValorDoDesconto notifies ValorTotalLiquido before ValorDoDesconto. I am keeping both the order of the notifications and the order relative to the cache reset, so listeners see the same sequence as before. The early-return guards stay as they are. That includes the ordinal string comparisons in Observacoes and Descricao, and the nullable comparison in IdContrato, which returns only when both the value and the HasValue state match.

The same rename has to reach every caller. That includes the contract-style class in Domain.Servicos with DataContratacao, NumeroContrato and the reajuste fields, and the order item in Domain.Vendas. In that order item the Id setters other than IdPedido notify the navigation property before the Id and then drop the cached entity. It also includes ParametroDeSistemaBO in Domain.Administracao, which announces every ValorAs* view before Valor. The method itself has to be renamed or introduced in the shared base class. I still need to check how it is declared there and whether anything outside these domain files calls `lh`. A UI layer or reflection-based code might, and those would break silently if they bind by method name. Searching the whole solution for `lh(` before finishing is necessary.

One edge case is visibility. If `lh` is protected, the nested class here can only call `this.OnPropertyChanged` if it also derives from the base class. It does today, so keeping the new method at the same accessibility is enough. Keeping `lh` as a forwarding alias for a while would soften the change for unseen callers. I would rather remove it once the search comes back clean, so the unclear name does not linger.

Tests should pin down the existing contract rather than the rename itself. Setting a property to a new value should raise exactly one notification with its own name. Setting it to an equal value should raise none. For the derived cases, setting ValorDoDesconto should raise ValorTotalLiquido and then ValorDoDesconto. Setting IdCliente should raise Cliente and then IdCliente, and the next read of Cliente should load the new client rather than return the old cached one. Similar checks on ParametroDeSistemaBO.Valor and on one of the order item's Id setters would catch a call site missed in the other files.